Proxy settings objects that compare as equal can still produce different hash codes when their proxy address, domain name or encrypted password differ only in letter case. This breaks the equals/hash contract, so dictionaries, hash sets and caches may treat equal settings as distinct. Equal settings should always hash the same.

GetHashCode sums the ProxyUsage hash with the hashes of ProxyAddress, DomainName and PasswordEnc. Each string contributes zero when it is null and its plain String.GetHashCode otherwise, and that hash depends on case. A sibling class documents that its Equals ignores case, so two instances Equals calls equal can land in different buckets. I am assuming this class's Equals matches, and I still need to confirm that it does, and with which comparer. I will hash each string through StringComparer.InvariantCultureIgnoreCase. That lines the hash up with a case-insensitive Equals without lowercasing the strings, which could go wrong for some cultures. The null-to-zero handling and the sum stay as they are. UserName stays out of the hash if Equals also leaves it out.

The same fix is already in the sibling config class, along with its doc comment, which now says the string hashes ignore case, as Equals does. If Equals uses a different comparer, such as ordinal ignore-case, the two could still disagree for a few characters, so the comparers need to match. A test should build two settings that differ only in the case of ProxyAddress, DomainName and PasswordEnc. It should assert that Equals is true and that the hash codes are equal, and cover null fields too.